After the app restarts, the dealer list and the SOS nearby-dealers list drop the user's starred dealers. A dealer the user starred earlier should show its star in the list straight away, and the SOS list should keep it even when it lies beyond the usual nearby range.

When the dealer list loads, the method fetches dealers through GetTableAsync and AppSyncClient.GetDealerListAsync. It stamps each one with the device's last fix via DeviceLocation.GetDeviceLocationAsync and orders them by Distance. IsFavorite is never set here, so a freshly loaded DealerModel probably carries the default false. The flag only becomes true again if something else sets it, which after a relaunch nothing does. The stored favourite already exists and can be read with GetIsFavoritedDealer(dealer.Id). The simplest fix is to set IsFavorite in the same loop that assigns the location, so every dealer handed out from this method arrives complete. I prefer that to fixing each screen separately. The SOS list probably filters on IsFavorite to keep a starred dealer beyond its 10 km cut-off, so it benefits too, though I still need to check that it draws from this method.

The tests should relaunch on the same data and assert two things. First, Dealer Depok shows its ★ immediately in the dealer list. Second, after moving 21 km away from Cilandak and relaunching, the SOS list still includes "21.3km · Dealer Cilandak". Each lookup is per dealer, so I should watch the cost on long lists.